In the settings window, the Martial Arts genre checkbox is tied to the Horror setting. Ticking Martial Arts changes Horror, and reopening the window shows Martial Arts mirroring Horror. Each checkbox should save and restore its own genre setting on its own.

In winSettings there are two places that handle the genre checkboxes. The save block copies each checkbox into clsSettings, and the load block copies clsSettings back into the checkboxes. For chkMartialArts, both places use clsSettings.Horror. On save this means Horror is set twice: first from chkHorror and then again from chkMartialArts, so the Martial Arts state is what Horror ends up with. On load, chkMartialArts simply shows the Horror value. This looks like a copy-paste slip from the Horror line just above. The fix is to point both places at clsSettings.MartialArts. I assume that property exists on clsSettings, but I still need to check that it does and that it is persisted like the other genres.

Both directions have to be fixed together. Fixing only one would leave the checkbox and the stored value out of step. I should also check whatever code reads the genre settings to filter or list profiles, to confirm it uses MartialArts and not Horror. A test should cover two cases. Ticking Martial Arts alone should leave Horror off after a save and reload. Ticking Horror alone should leave Martial Arts unticked.